In the solutions list, a row can show its values under the wrong headers. This seems to happen when a candidate has no lead time or factory text, for example when the price list is not unlocked. Each field should stay in its own column, with a blank cell where it has no value. Tests and code that read the columns by position depend on this.

Each solution row puts DescribeSolution's text in the first column. It then adds every other column through one AddRange call with a string array: list price (or "CF"), regional lead time and factory, best lead time and factory, model_desc, "0", sizing_message_number, the current lvSolutions count and bSeeSigma. As I understand the subitem collection, AddRange over strings skips null entries. So a null sRegionLeadTime, sRegionalFactory, sBestLeadTime, sBestFactory or model_desc adds no cell. Every later value then slides left one column, including the hidden index and bSeeSigma that other code probably reads by position.

I'll add each subitem on its own with SubItems.Add. A null there still gives a cell, shown as empty, so the column count and order stay fixed. Converting nulls to "" inside the array would also work, but it is easy to miss a field. Separate adds also read more clearly. A test should open a case with no pricing access and check the row's subitems one by one. It should confirm the lead-time and factory columns line up, that list price is blank or "CF" as fitting, and that the trailing index and bSeeSigma columns sit in their usual places.